The register save at the start of this function charges its cycles through SequentialSaving without saying what kind of transfer it is, so it relies on a default. Every push and pop should state that explicitly, consistent with the other functions, and the file should build without stale imports.

Right now the prologue writes R4, R5 and R14 into a 16-byte frame and then subtracts SequentialSaving(frame, 4), leaving the third argument unset. Some related files already distinguish the cases: pushes pass true, and pops that read the frame back pass false, all through a named `thumb:` argument. I'll make the argument positional and required everywhere. That way a push can't quietly take the default, and the calls no longer depend on a parameter name that probably doesn't describe what the flag means. Here that means passing true for the 4-word save. The stack pointer update and the rest of the body stay as they are.

I'll also drop the imports that appear unused: System.Numerics.Tensors and the static Enumerate, RegNames, Immediate and FlagNames. Static imports can resolve unqualified names, so I still need to check the build to confirm nothing in the body relied on them. Other recompiled functions need the same edits. A test should check the cycle count charged for a 4-word push against the count for the matching pop.